Several menu actions each build their own background worker and progress dialog by hand, and they clean up inconsistently. Some only hide the dialog without disposing it, and one disposes it without hiding it. Long-running jobs should all go through one consistent path that still lets each caller set the dialog title and react when the job finishes.

Today a private RunJob lives in the weather/ET code. It creates a BackgroundWorker with progress reporting and cancellation, wires the work delegate into DoWork, and shows a ProgressDlg. On completion it hides and disposes the dialog, then calls the optional finished callback. Recalculate CIR, Create IDSCU Datasets, Loading ET Database and Copying ET Database all copy that setup by hand, and each sets its own dialog title. Their cleanup differs: Recalculate CIR, Loading ET Database and Copying ET Database hide the dialog and never dispose it, while the IDSCU path disposes it without hiding it. I'll move RunJob into the main form's partial class so every partial can reach it. I'll add a title parameter, applied only when it is non-null, so the existing weather-station callers can pass null and keep the default title. Each caller's work delegate then takes the worker from sender instead of capturing a local one.

Callers that return or store the worker, the IDSCU return value and cir.bw, now use RunJob's return value. The file also needs the System.ComponentModel and SWAP_NG.Miscellaneous imports. A test should check that each dialog keeps its title and is both hidden and disposed. It should also check that finished gets the success flag and that callers without a finished callback still complete cleanly.